The boot test suite stops short in several places. The blacklisted-player test only checks that the game lands on FraudScene and sets the flag. It never checks that the fraud notice appears or that the visit is counted on the server. Nothing covers the title screen's back key, which should open the quit popup and pause the game, then close it and resume. Nothing covers a Korean device at Android SDK 23 either, which needs the permission flag, Hangul language, KOR country and a Hangul hero name. The country-picker test also clicks the KOR entry in a way the host input no longer matches.

The blacklisted-player test currently ends once BootPastTheTitle returns "FraudScene" and TPlayerPrefs holds "black_list" as true. That proves the redirect happens. It does not prove the fraud page does its job. I want to let the scene run for a while and then assert that DHFraudPage's m_objFraudManager is active. The visit report is the harder part, because I can't observe the page's own request directly. Instead I'll send a second ADD_BLACKLIST_COUNT request with the same name, member_id (from "mem_id") and uuid, then check that the server answers "2". That only works if the page's own report went through first, so it pins down the reporting indirectly. I'm reusing the existing www variable, so the earlier part of the test probably already declares it, and that still needs a check.

The title quit popup gets its own test. It boots through WarnningScene, taps to reach DHTitleScene, and queues Escape. Then it checks that m_QuitPopup is active and Time.timeScale is 0. A second Escape should close the popup and restore timeScale to 1. The frame counts are generous to allow for scene transitions. The second check waits only a couple of frames because closing should be immediate.

The Korean SDK 23 test changes global settings: Application.SystemLanguageSetting and AndroidJNI.SdkIntSetting. These leak into other tests, so I reset them in a finally block to English and 0. I believe those are the defaults the other tests assume, but that should be confirmed. The test asserts the "ios23" flag, language HANGLE, countrycode "KOR", and that EnterName stores a Hangul name unchanged in "PlayerName". It relies on the BootToLobby and EnterName helpers, which I expect already exist in this class.

Finally, the country-picker test clicks with HostInput.Click("SelectCountry", "KOR"). That no longer matches how the host input finds the button, so I'll click the "KOR" entry by name instead. The assertions on countrycode and countryName stay as they are. In the social tests, the wifi popup test is moving to load the real PVP_LobbyScene rather than placing a bare DHWifiManager, which follows the same preference for driving real scenes.